The zip wrapper code no longer builds against the newer SharpZipLib release. That release renamed the checksum namespace, so the old Checksums references do not resolve. We need the project building on the updated library again, and zip behaviour must not change.

This file imports ICSharpCode.SharpZipLib.Checksums. Just before the directory-entry loop it also names the class in full as ICSharpCode.SharpZipLib.Checksums.Crc32. In the newer library the namespace is ICSharpCode.SharpZipLib.Checksum, so both the using directive and the full name have to change. I keep the fully qualified form rather than leaning on the using directive. The file also has its own ZipLibraryWrapper namespace, and the full name keeps Crc32 unambiguous. The Crc32 usage itself stays as it is.

The same rename applies to every other file that imports the checksum namespace. A few library calls changed too. Where ForceClose was used, Dispose now takes its place, and the comments should note that it tolerates an already-disposed inner stream. One Dispose call needs an explicit IDisposable cast. These need a look across the project. A test should build and read back an archive containing directory entries, and check that the entry CRCs are still computed and that extraction succeeds.